When a list cell gets several partial updates in one batch, for example a new image and a favourite status change together, only the first is applied and the rest are dropped. The cell then shows stale state until a full rebind. Every update in the batch should be applied.

In BindDataViewHolder, an empty payloads list means a full bind from pagedDataSourceViewModel.GetItem. Otherwise the method loops over the payloads, treating each as an image holder or an ItemFavoriteStatusObject. After applying the first one it recognises, it returns, and the comment even says later payloads are ignored. RecyclerView can probably merge several notify calls for the same position into one payload list, so an image arriving alongside a favourite toggle loses whichever comes second.

The fix is to move on to the next payload instead of leaving the method, so each recognised payload is applied in order. The existing break when the view holder cast fails stays as it is. Note that break leaves the loop, so remaining payloads are skipped in that case too. I'll update both comments to match. A test should bind with an image payload followed by a favourite payload and check that both the image and IsFavorite are set.